The bank-to-exchange transfer screen (UcBankToEx1) lets the money move when the password typed is the customer's fund password (654321). The payment password should be the bank's own password (111111), as the Bank helper uses for its balance query. A wrong password should be refused with an "入金失败" message and leave the funds untouched. Transfers from the bank must be authorised by the right password.

The current test fills tbInFundPassword with 654321, sets tbInApplyAmount to 1000, clicks btnInOpr_Click and waits for Funds to rise by 1000. So the suite treats the fund password as the valid one for a bank-to-exchange transfer. The Bank helper, though, queries 332262 with bank_password 111111, so the bank's password is the one that should authorise taking money from the bank. The check probably lives in the service or mock bank behind the transfer, not in the screen, and that part still needs a look and probably a fix. I would rather make the test demand the refusal than relax it to accept either password.

The test should first try 654321 and pump until a message box containing "入金失败" appears, with the boxes joined into the failure message for diagnosis. It should then assert that Funds still equals its starting value, so a half-applied transfer cannot pass. Next it retries with 111111 and the same 1000 and expects the existing move. Re-entering the amount before the retry guards against the screen clearing its fields after a failure. The test name should say both behaviours.